The save/load tests build their thumbnail textures with a hard-coded 320 by 180 size. If the game's save thumbnail size changes, these tests quietly keep using the old dimensions and stop matching what the game really saves. The tests should use whatever size the save screen itself uses for thumbnails, so both stay in step.

Two tests in SaveLoadTests make a Texture2D for the save thumbnail with the literal 320 and 180. One sets it as main.menuBackGroundSaveSprite before calling save.saveScreen.Save with "trip". The other passes it straight to Save with a name that ends in a zero-width space. The numbers repeat a size the save screen already owns, so the tests drift if that size ever changes. I will build both textures from newSaveScreenScript.saveThumbnailWidth and saveThumbnailHeight. That leaves one source of truth, and the tests exercise the thumbnail shape the game actually writes. I still need to confirm those two members exist on newSaveScreenScript and can be read from test code.

What the tests check stays the same. The first still loads the saved world back and finds its items placed. The second still expects exactly the data, properties and thumbnail jpg files for "trip". The other test files get similar cleanups at the same time, such as using Assert.Null for pickedUp, but none of them touch this file.